The level setup adds up the "possible destruction" total from point values typed in by hand for each kind of object: gas stations, the building sizes, water towers, towers, each vehicle type, people, elephants, gas tanks and hydrants. The lightning flash choice likewise compares against bare strength numbers. These values live elsewhere in the game, so any retuning can leave the level's maximum score or the flash size out of step. The level should take these values from where each object's worth and each strike strength are defined, so the figures stay in agreement.

Right now the setup loop in LevelBase walks the spawn points and, for each recognised ObjectFactory.TypeEnum, bumps a counter such as totalBuildings, totalVehicles, totalPeople or totalElephants, adds a number to scores.possibleDestruction and increments endCount. The numbers are literals: 100 for a gas station and a small building, 125, 150 and 200 for medium, large and skyscraper, 20 for a water tower and a car, 100 for a tower, 50 for gas truck, helicopter, fire truck and elephant, 10 for a person and a hydrant, and 1 for a gas tank. Further down, the strike flash is chosen with an exact float match: strength.Equals(3f) gives the small flash, strength.Equals(6f) the medium one, and anything else the large one.

The trouble is that each of these literals is a second copy of a value that is owned somewhere else. The object classes decide what destroying them is worth, and Lightning decides what strengths exist. If one side is retuned and LevelBase is not, possibleDestruction stops matching the points actually awardable, so any percentage built from it goes wrong, and a changed strike strength quietly falls through to the large flash. This is the same kind of cleanup being done elsewhere, where screen rectangles switch from 1280 and 720 to Game.kScreenWidth and Game.kScreenHeight and the editor's 5000 becomes HUD.GroundLevel.

I'll point each branch at a named value on the class that owns the behaviour: ExplosiveObject for the gas station and gas tank, BuildingObject for the four building sizes, WaterpropObject for the water tower and hydrant, AbsorberObject for the tower, VehicleObject for car, gas truck, helicopter and fire truck, and PersonObject for people. Elephants go to VehicleObject.ELEPHANT_VALUE, which is probably where elephant destruction is scored, though that placement is worth a check. The flash uses Lightning.lowStrength and Lightning.mediumStrength. I prefer this over collecting all the numbers into a table inside LevelBase, because a local table would still be a copy that can drift; the point is to have one definition that both the scoring code and this tally read.

The branch structure, the counters and endCount stay as they are; only the source of each number moves. That includes the oddities: gas tanks and hydrants still count toward ending the level but toward no category total, and the helicopter branch keeps its blank line. The transformer branch continues past the part I'm touching, so I'll give it a look for literals too. For the flash, the exact-match semantics stay as written, so the Lightning fields must be floats holding exactly the strengths the strikes use; if they were another type or computed values, Equals could stop matching and every strike would get the large flash. I need to confirm their type and values.

Each referenced constant has to exist and be accessible from LevelBase, probably as public const or static readonly fields, and the classes that actually award points should use the same names rather than their own literals, otherwise nothing is gained. Where a constant already exists I'll confirm its value equals the literal it replaces; where it is new, it should carry today's number so this is a pure refactor with no scoring change.

A test should build a level with one of each object type and assert that possibleDestruction equals the sum of the owning classes' values, and that it is unchanged from the current total, while the category counts and endCount stay the same. For lightning, strikes at exactly the low and medium strengths should produce StrikeSmall and StrikeMed, and a slightly different strength should still produce the large flash.